The Codex configuration service hard-codes "KIRO_PROXY_API_KEY" and "kiroproxy" as string literals, but the class already defines the env var name and the provider id elsewhere. If either one changes, the Mac export marker and the provider check in the "already configured" test would drift. Both should come from one source.

Today the service writes the API key into ~/.zshrc and ~/.bashrc as an export and marks it with MacExportMarker, which is the literal "export KIRO_PROXY_API_KEY=". The status check looks for the literal "[model_providers.kiroproxy]" in config.toml. The class probably already has EnvKey and ProviderId constants that ApplyAsync uses when it writes those same lines, but these two spots do not reference them. If someone renames the key or the provider, status detection and removal of the rc line would quietly stop matching. My plan is to build the marker with a constant interpolated string from EnvKey, which still works in a const because EnvKey is a const string. The table header check becomes an interpolated string on ProviderId.

The behaviour should stay the same while the constants keep their current values. I still need to confirm that EnvKey and ProviderId exist with those values. A test should check that config written by apply is reported as configured, and that the export line written to the rc file is found and removed on revert.